In StartBurn, the local holding the MsftDiscMaster2 instance is named mstDatRec2. The name is hard to read and suggests a recorder rather than the disc master. It should have a clear, descriptive name so the recorder-initialization step is easier to follow, with no change in behavior.

StartBurn creates an MsftDiscMaster2 and an MsftDiscRecorder2. It indexes the disc master with burnDevice.Index to get the recorder's unique id, then passes that id to InitializeDiscRecorder. The comment explains that the id is kept in burnData so Burn can open its own recorder. The disc master variable is called mstDatRec2. It is unclear what the abbreviation means, and "Rec" next to the real discRecorder variable invites confusion about which object is which. I'll rename it to discMaster to match the type and to pair with discRecorder.

The variable is local and, within the lines I have, is used only in its declaration and the indexer call. Both spots get the new name. I should still search the rest of the method for any other use of mstDatRec2 before I build. Nothing outside the method can reference it, and the runtime result is unchanged, so no new test is needed. It is enough that the existing build succeeds and burn tests still pass.